When a procurement contract's payment balance is computed, the helper fails if some amounts have never been set. This happens when there is no advance payment, no amortised amount, nothing paid yet, or nothing delivered yet. Reading `.Value` on an empty nullable throws, so the whole balance calculation aborts and nothing is saved or shown. A new contract with no payments is a normal case. Unset advance, amortised, paid and delivered amounts should count as zero, so pending amortisation, pending payment and pending execution are still computed and stored.

The balance calculation in this helper builds PaymentsBalance one field at a time. Pending amortisation is AdvancedPaymentValue minus AmortizedValue. Pending payment is ContractValue minus PaidValue. Pending execution is ContractValue minus DeliveredValue. Each operand is read through `.Value.Value`, so the inner member is a nullable decimal that is dereferenced directly. When any of those nullables is empty, an InvalidOperationException is thrown. The comment above the amortisation line even says the subtraction reads those values directly.

For a contract early in its life, an empty operand is the common state. No advance may have been agreed, nothing amortised, nothing paid or delivered. Those amounts mean "none so far", and zero is the natural value for them in a subtraction. The only operand that truly must exist is ContractValue, which is the base every contract percentage is taken against. I leave that one dereferenced as it is.

The narrowest fix is to replace `.Value` with `GetValueOrDefault()` on the subtracted operands, and on AdvancedPaymentValue in the amortisation line. That gives zero when unset and keeps the rest of the flow unchanged. I could instead wrap the block in HasValue checks and skip the computation. But that would leave the pending fields holding whatever stale values were already on the model, which conflicts with the intent that the stored balance matches what is computed. A null-propagating subtraction would also spread nulls into the percentage lines, which call `.Value` on the pending results and would throw anyway. Defaulting to zero keeps every pending value non-null, so those follow-on dereferences are fine.

Edge cases: if both advance and amortised are unset, pending amortisation becomes 0. If ContractValue is set and nothing is paid, pending payment equals the full contract value. Results can still go negative when paid or delivered exceeds the contract, and the existing comment says so for payments. PendingAmortizationAdvancedPercentage still passes the nullable AdvancedPaymentValue to CalculatePercentage. I need to look at how CalculatePercentage handles a null or zero divisor, because a zero advance is now a more likely input. The earlier AmortizedAdvancedPercentage line still dereferences AmortizedValue, but it sits inside a conditional block above, so it probably runs only when the values exist. That is worth a look but is outside this fix.

I also update the comment on the amortisation line so it says unset values are treated as zero rather than read directly. Nothing else in this file needs to change for the fix.

Tests should cover these cases:
- A contract with a ContractValue and no advance, amortised, paid or delivered amounts. The calculation should complete and give pending amortisation 0, and pending payment and pending execution equal to the contract value.
- An advance of 15,000 with nothing amortised, which should leave 15,000 pending.
- The documented examples: 15,000 minus 6,000 gives 9,000, and 100,000 minus 40,000 gives 60,000.
- An overpayment, which should still yield a negative pending payment.